The EPUB export code has comments that point at specific line numbers ("at 156", "(341)", "at 214", "at 250 and 328", "at 273", "at 316", "at 287"). Those numbers have drifted and no longer match the code they describe, which misleads anyone following them. Separately, the variable `cssFolder` is reused to hold the OPS images folder path while images are copied, so the name says the wrong thing. I want the comments to point at the related code in a way that stays correct as the file changes, and the images folder to have an honest name. The exported EPUB must stay exactly the same.

The EPUB builder carries several cross-reference comments, and each one cites a bare line number. One says tokens are expanded by `request.ToString` at 156. One says the "zip" working folder is removed when a step fails (341). Others say the references map is prepended at 214, the wrapping messages at 250 and 328 name the failing file, epub.opf is written at 273, dtb:uid at 316 carries the docId, and the ncx manifest item is written at 287. The numbers no longer line up with the code. The prepend, for example, now sits only a few dozen lines below the comment that points to 214. A reader who jumps to the cited line lands somewhere unrelated.

I could renumber the comments, but any later edit above them breaks them again, and nothing catches that. So I describe the target instead of locating it. I say "below" or "above" where the related code sits, or I name the step or file: "the OPS and OPF steps", "dtb:uid in epub.ncx". I check each direction against the current layout. `request.ToString` follows the default outputFile assignment. The failure cleanup follows the zip folder setup. The prepend into `topicsDocument` follows the comment about the first pass. The epub.opf write follows container.xml. The manifest is closed before `<spine toc='ncx'>` is written, so the ncx item comes "above" that line. For dtb:uid I name epub.ncx rather than give a direction, because the reader needs to know which file holds it.

The second problem is `cssFolder`. After the topic loop it is reassigned to `Path.Combine(opsFolder, "images")`. That value then drives the `Directory.Exists`/`CreateDirectory` check and the `File.Copy` target for each file under `res`. The name suggests stylesheets, so a later reader could easily write CSS into the images folder, or the reverse. I put the images path in a new local, `opsImagesFolder`, declared at the point where it is built. That scopes it to the images block and leaves `cssFolder` holding whatever it held before.

The rename does carry one risk. If any later code reads `cssFolder` and relies on it now holding the images path, its behaviour changes. I still need to check every use of `cssFolder` after this point in the method. I also need to confirm that the new local's name doesn't clash with another declaration in an enclosing scope, which would stop the build.

Everything else in the images block stays as it is. The `images/{0}` manifest entries, the overwrite flag on `File.Copy`, and the folder being created only when the `res` directory exists are unchanged. The neighbouring files get the same kind of tidy-up. Misleading locals are renamed, such as `tempFolder` to `errorFolder` and `symStyle` to `symChar`, and redundant `.ToString()` calls on strings are dropped. I keep this file's edits to comments and the one rename so the output cannot shift.

A test should pin down that the EPUB is unchanged. It should build from a folder with hnxml topics and a `res` folder holding a couple of images. It should then assert that `OPS/images` exists and contains each image under its original name. It should also check that the OPF manifest lists them as `images/<name>` with the right media type, and that container.xml still points at `OPS/epub.opf`. A second case without a `res` folder should confirm that no `OPS/images` directory appears and no image items land in the manifest.